The recording viewer's plots look wrong. Every time axis is forced to the fixed hours-minutes-seconds-milliseconds format, whatever span is shown, so labels are poor when zoomed in or out. Each plot's title annotation also has no explicit colour or size, so it is hard to read. The time labels should suit the span shown, and titles should be plainly legible.

The plot builder creates a PlotModel with a DateTimeAxis keyed "TimeAxis" at the bottom and sets its StringFormat to "HH:mm:ss.fff". That fixed format overrides the format OxyPlot probably picks on its own for the visible interval. Every tick then gets the same long millisecond label, even after zooming. I will drop StringFormat and let the axis choose. It keeps its Key, Position and the AxisChanged hook to timeAxisChanged, so synchronised panning is unaffected. The other choice is to compute a format inside timeAxisChanged, but that duplicates what the axis already does.

The TitleTextAnnotation carrying set.Name at X = 4, Y = 18 takes its colour and size from defaults. I will set TextColor to OxyColors.Black and FontSize to 11 so the channel name reads clearly against the plot. The model is still updated at once before it is returned. A test could build a model for a generated set and check that the title annotation's text equals the set name, with black colour and size 11.